When a script thread is stopped while it waits on a command that returns a coroutine, the thread's own coroutine stops but the command's coroutine keeps running on the Script. The node's script state also stays registered with FlipperGameManager forever. Separately, running a coroutine command crashes if FlipperGameManager.main is null, as in headless tests. A stopped thread should really stop its command and clear its state, and commands should run with or without a game manager.

Today the thread's coroutine runs the command. When the result is an IEnumerator, it calls FlipperGameManager.main.SetScriptState, starts the enumerator as a nested coroutine on _scriptRef, yields on it, and then calls RemoveScriptState. The hard stop only calls StopCoroutine on _coroutine. Unity does not stop nested coroutines when their parent stops. A Wait or any long command therefore keeps going after the thread is dropped, and its side effects can still happen. The RemoveScriptState after the yield never runs, so the manager still thinks that node is busy. Both state calls also dereference FlipperGameManager.main without a check. That fails in the test world, where no manager is set up.

I will keep the nested coroutine in a field, _commandCoroutine. The stop path will stop it, null it, and remove the script state, because the code after the yield won't run anymore. Stopping the command from inside its enumerator would need every command to cooperate, so holding the handle is simpler. On the normal path I clear the field after the yield so a later stop does not call RemoveScriptState a second time. Every manager call gets a null guard. A test should stop a thread during a Wait and check that the next command never logs and that no script state is left registered. It should also run coroutine commands with no manager and see no exception.